The start-up test file mixes a slow device-connection check (tap a scanned device, wait for its overview) in with the fast start and language checks. The file should cover only start and language choice, so its scope stays clear and its run time stays short.

This file drives the real program through AppProcess. Its header claims three areas: A1 start, J1 choose language and J3 connect. The connect test, TappingAScannedDeviceConnectsAndShowsItsOverview, calls ToDeviceList, taps "HS2 Kitchen" and waits for "Overview" with a longer wait value of 40. That makes it unlike the language test, which taps Deutsch and checks for "Gerät". Connecting is a different journey from starting up, so I am taking it out of this file and narrowing the header comment to A1 and J1.

I should not just drop the J3 coverage. It probably belongs in its own test file next to any other connection checks, keeping the same tap, the same wait for the overview and the same assertion that "HS2 Kitchen" appears. I still need to check that the new home exists and uses the same AppProcess helpers. The language test stays exactly as it is.